The report-tab page under TELRELOR.Admin.Master is cluttered with redundant string conversions. It calls ToString() on values that are already strings, such as the pieces produced by splitting the tab definition and the HTML text read from report files, and wraps the query-string report name in Convert.ToString. This noise makes the tab-building and report-loading code harder to read and review. The goal is to drop these redundant calls so the code says plainly what it does, with no change to which tab is selected, which report loads or what HTML is shown.

The page builds a row of tabs by splitting a definition string, first into entries and then on '$' into a display name and a report key. Every use of those pieces (secondSplit[0] and secondSplit[1]) goes through ToString(). That happens in the CheckPath call, in the comparison with psFirstReportName, in the fillReport calls, and when setting lnkTab.Text and lnkTab.ID. The pieces come from String.Split, so they are already non-null strings, and ToString() just returns the same instance. In the report loader, filecontents is assigned from File.ReadAllText(...).Replace(...), which is a string, so filecontents.ToString() before setting dvReport.InnerHtml does nothing either.

The psFirstReportName getter is the one place I need to check closely. Request.QueryString[...] is typed as string, so the compiler picks the Convert.ToString(string) overload, and that overload returns its argument as is, null included. It does not turn null into an empty string; that only happens with the object overload. Returning the indexer value directly therefore keeps the same result when the parameter is missing. The callers already guard with string.IsNullOrEmpty(psFirstReportName), so a null still takes the path that selects the first available report. I leave the other branch of the getter alone.

I choose to delete the conversions outright rather than swap them for another helper. Nothing here needs normalising, and a different helper could quietly change the null behaviour. The string equality comparison against psFirstReportName stays ordinal either way, so tab selection does not change. The same cleanup pattern fits other admin pages, such as where GetAttribute results and Request.QueryString values get wrapped the same way. For any Convert.ToString(...).Trim() I should confirm the argument is statically a string, so that removing the wrapper does not change a null result.

Since the intended behaviour does not change, a test should pin down the existing outcomes. With no sFirstReportName, the first tab whose path passes CheckPath gets menuDynSelect and its report loads. With a matching sFirstReportName, that tab is selected instead. Link text and IDs come from the two halves of each '$' entry. Both the .html and .htm files render their content with the replacement character swapped for a space.